Module IDs are scattered through the admin code as bare integers, such as -1, 22, 1, 55, 42 and 13. The help-article criteria and the pages' ModuleID overrides should name their modules, so readers can tell which module is meant and a renumbered ID can't silently drift out of step.

Right now the help-article criteria builder in Core.Web.Admin.Controls.Binding uses hard-coded lists. The listing criterion (used for FAQ and the other listing types) is Expression.NotIn on "ModuleID" with -1, 22 and 1. The detail criterion is Expression.In with just 1. The comment explains that 1 is the single module offering detail help, but -1 and 22 carry no meaning on the page. The fix is to cast members of the Modules enum in Core.DBO.Static: Default, FrontEnd and BackOfficeDefault for the exclusions, and BackOfficeDefault for the detail list. The page classes get the same treatment in their ModuleID overrides.

I'm keeping the List<int> construction with casts rather than making the criteria accept the enum type. NHibernate compares against an integer column, so a cast keeps the query behaviour identical. That only holds if the enum's underlying values really are -1, 22 and 1, and I still need to check those values in the enum definition. A test should pin that the listing criterion still excludes exactly those three IDs and the detail criterion still includes only 1.